The weapon tests exercise the gun and the rocket but say nothing about the two melee kinds, the sword-style blade and the blunt weapon. A regression in how a blade follows the finger, cuts the boss, or goes away on release would go unnoticed. The same is true for how a blunt weapon appears where the player clicks, swings, knocks the boss down and hides itself. I want both covered end to end, driven through player input in their own battle levels. The rocket test also still prints a leftover "DBG" line on every run, which clutters the test output and should go.

WeaponTests already has a pattern I can follow. A test builds a level with a weapon prefab through Level, puts a finger down with Touch and steps the Engine. It then checks WeaponState, fires the projectile's trigger message at a PublicSenceData body part and compares GameVar.playerCurrentLife. Every test ends by asserting that Engine.Errors is empty. The rocket test still has a Console.WriteLine that dumps whether Ui.AttackTypeShow is null and whether the UI Root's UIManageScene matches Ui. That was diagnostic scaffolding and is no longer useful, so I'll drop it and leave the rest of that test as it is.

The gap is melee. A blade has no projectile: it is a SwordAttack parented under something that tracks the touch, and it damages while it stays in contact. A blunt weapon is a Blunt component that only comes into existence on a click, carries its own Animation, and hits through collisions rather than triggers. Neither behaviour is pinned anywhere.

For the blade, with bar icon "68" and weapon 2068, I touch at (1, 1.5, 0) and step three frames. Then I assert WeaponSwordState and that the blade's parent sits within 0.15 of that point. I send OnTriggerEnter with the spine collider and run a quarter second. The loss should come to 90, which is the point of "every tick it touches": a single hit would not reach that. The player should end in PlayerSmothAtkState. Ending the touch and stepping twice should return to NullWeaponState with the blade inactive in the hierarchy. I check activeInHierarchy because it is probably the parent that gets switched off.

For the blunt weapon, with bar icon "75" and weapon 2071, the bar selection alone should put the FSM in WeaponBluntState with no Blunt object yet. A mouse press and release at the same point should then spawn one. Its weapon should sit within 0.15 of the point and "Take 001" should be playing. After 0.75 s I send OnCollisionEnter with the spine twice and pin the total at 100. I also expect PlayerInAttackState and a negative y velocity on Sd.root's rigidbody as the knock-down. Half a second later the weapon should be hidden. Calling the message handlers directly, rather than relying on the physics step, keeps both tests deterministic and mirrors the rocket test.

The shared WeaponPrefabs helper probably needs Blade and Blunt builders. They have to wire the SwordAttack hierarchy, and the Blunt with its weapon object, myAni and collider, the way the real prefabs hold them. The exact damage figures and state names come from the game code, so I should confirm them before trusting the 90 and 100.